In BoardFactory, the grab handle created on a board's left side is held in a variable named for the right, and the reverse. Behaviour is fine, but the swapped names mislead anyone reading or changing the setup. The names should match the sides they serve.

Right now the factory adds a GrabbableUiObject to board.LeftSide and stores it in rightMover. It then adds one to board.RightSide and stores it in leftMover. Both get the same settings: MoveType Root, ObjToMove set to rootGameObj, and ForceMoveRoot true. Because they are configured the same way, the swap changes nothing at runtime. It is purely a naming trap, and it would bite anyone who later gives one side different behaviour. I'll create leftMover on LeftSide and rightMover on RightSide, and I'll build the left one first, so the order reads naturally.

I could add a comment about the mismatch instead, like the one in BoardPiece's sibling midpoint code, but fixing the names is cleaner. The same cleanup is under way elsewhere, for example prevX/nextX in BoardPiece and the oddly named out variable in DesktopFileBrowser2D. No callers depend on these locals. A test only needs to confirm that each side still ends up with one mover that targets rootGameObj with Root movement.